In the log viewer's message detail box, a smart tag's tooltip doesn't appear when the pointer rests in the lower part of a tagged value, unless the font has been changed at some point. Hovering anywhere over a tagged value should show its tooltip from the moment the box appears.

Today the constructor sets m_charSize to a zero SizeF. It is only ever filled in by SmartTagTextBox_FontChanged, and FontChanged probably never fires for a box whose font stays the same. The comment beside it admits that the hover bounds test in MouseMove is then tighter by one character, so a pointer low in a tagged value misses. I can't measure in the constructor because there is no handle yet. Rather than write a second measuring routine, I'll hook HandleCreated to the same SmartTagTextBox_FontChanged handler, which measures as soon as a handle exists. A handle that is recreated also gets remeasured. I still need to check that the handler only reads its sender and args in ways HandleCreated can satisfy.

The test uses a sample window and adds a smart tag mapping "call-0001" to "Jane". It jumps to the message that contains that value and sends OnMouseMove at the third character, two thirds of a font height down. It then asserts that m_toolTip shows "Jane", with no font change along the way.